When I add or edit a relationship, any spaces around the name I type are kept. After an edit the diagram does not redraw until something else forces a repaint. Ticking the "many" box for either end does not refresh the dialog's preview or its OK state. I want trimmed names, an immediate redraw, and a preview and OK button that follow the checkboxes.

When this relationship dialog creates a shape, it copies txtName.Text into the new erRelationShip verbatim, so leading and trailing spaces become part of the name. The update path sets the cards and calls UpdateMore. Nothing then asks er.MyForm to repaint, so the canvas keeps showing the old shape. chk1_CheckedChanged and chk2_CheckedChanged only enable or disable num1max and num2max. GetText, which the text-change handling uses to rebuild the dialog's derived state, is never called from them, so the preview goes stale when a checkbox flips.

The fix is small. I trim the name at creation and call er.MyForm.Invalidate() after UpdateMore. I call GetText() at the end of both checkbox handlers. That keeps the refresh logic in the one place it already lives rather than copying it into each handler. The sibling relationship dialogs share these flaws and need the same treatment. Tests should pin down three things: a name typed with surrounding spaces is stored trimmed, editing refreshes the canvas, and toggling chk1 or chk2 changes the preview and OK state the same way editing the name does.